Several acoustic-engine behaviours have no regression tests. Each of the four multichannel-filtering routes should treat a request with no requested sections (the `requestedMcfSections` field set to null) exactly like a request for section one, instead of failing or answering differently. Autosplay should accept areas that have different numbers of sections. The acoustic map should weight each curve on its own, so the A-weighted and Z-weighted levels differ. The quickmap matrix should give one value per bin of the requested resolution. Without tests, any of these can quietly break again.

The integration tests already drive the engine over HTTP through a session from `host.NewSession()` and the `Call` helper, with body builders such as `Mcf`, `Mcf3D`, `Autosplay`, `Map`, `Segment` and `Points`, and fixtures `C1` and `P1`. None of them covers these four cases. I will add each as its own `[Fact]` next to the existing ones, such as `LineArrayRoutesKeepTheClustersTheyBuild`, so a failure names the behaviour that broke.

For the filtering case I want one test that walks all four routes: plain, 3D line arrays, multi-section and 3D matrix. For each route it sends the default body, which asks for section one, then sends the same body with `requestedMcfSections` nulled through `With`. I still need to check that `With` really writes a JSON null and does not drop the property. The null request must return OK, and the assertion message carries the route, status and body so a failure is easy to read. Its answer must then equal the section-one answer. A plain string comparison would fail on run times alone, so I add a small helper that parses the answer, removes every property whose name starts with `time_` at any depth, and compares what is left. Asserting only the status code would be too weak, because the point is that a missing section list defaults to section one.

For autosplay I take the two-area body and replace the second area's sections with two sections, `sec` and `sec2`, splitting its segment. The first area keeps a single section. The test only needs an OK status, again with the body in the message.

For the acoustic map, if one weighting curve were applied to every output, A and Z would match. I assert that `weightedSPL.A` and `weightedSPL.Z` of the first point are not equal to two decimal places. That precision tolerates rounding noise but still catches identical curves. For the quickmap matrix I call `Map(C1, P1, true, 12)`. The trailing 12 is probably the resolution argument, but I still need to confirm that in the builder. The test asserts that the first point's `values` array has 12 entries.